The background grid classes have a private helper named SetBGHeight that only computes and returns a cell's base height. It sets nothing, so the name misleads anyone reading the constructor. The tint selection also uses a cryptic local named `en`. Both background classes that share this pattern should read clearly, and their rendered output should stay exactly the same.

In the constructor loop, each cell's base height is stored in `scales[i * GridDimension + j]`. That value, plus `random.Next(0, 8)`, becomes the Y scale. The value comes from SetBGHeight(i, j), a private method that returns 25 on the border band and steps inward from there. It has no side effects. It is a query, so I am renaming it to GetBGHeight, along with its call sites and the comment saying this class's own version is called rather than the base one. The local `en` only picks one of three BabyBlue tints from `RandomHelper.GetRandomInt(3)`, so I am renaming it to `tintIndex`. The branches on 0, 1 and everything else stay as they are. The sibling background class with the wider grid and two hills has the same helper and the same `en` variable, so I am renaming both there as well to keep the two consistent.

The loop also makes a bare SetBGHeight(i, j) call whose result is thrown away. This pass only renames, so it keeps that call under the new name. Whether the call is needed deserves its own look. The constructor comment mentions a base-class version. That one probably has the old name too and should be checked. Since the methods are private, no outside callers should break. A test can pin down the `scales` values for border, hill and interior cells, and confirm they match the previous output.